Rating a comment in the daily report's comments view does not settle the subscriber count properly. When a comment is liked or disliked, the animated count-up of new subscribers should stop at once and the display should jump to the real total, with the rating's reward or penalty applied. Right now the count-up seems to keep running and can overwrite the adjusted number. The comment picker also still reads the non-trending streak count the old way, which no longer matches how that counter is stored. Rating comments should leave a correct, stable subscriber total.

Each of the six comment handlers (like and dislike for comments 1, 2 and 3) does the same setup. It switches the top bar to selected state 0, calls `Collection.collectionInstance.StopCoroutine("WaitForX")`, and then calls `GameManager.gameInstance.UpdateSubs(GameManager.subscribers, false, false)` before checking whether the comment was good. The intent is clear: stop whatever is animating the subscriber counter, snap the display to the true value, and then apply the consequence of the rating.

The problem is the string. A name-based `StopCoroutine` only stops a coroutine started under that exact name, and does nothing if there is no match. The subscriber count-up in Collection is probably now started as "SubsWaitForX", so the "WaitForX" call quietly stops nothing. The counter then keeps ticking after `UpdateSubs` has set the real value and after the reward or penalty has changed it, so the shown total ends up wrong. The fix is to pass "SubsWaitForX" in all six places. I still need to check that Collection starts this coroutine with the string overload. If it uses an IEnumerator, a name-based stop will never match, whatever the spelling. When nothing is running, for example after the count-up has already finished, the stop call does nothing and `UpdateSubs` still runs, which is fine.

I'm keeping the string-based call and the copy-pasted blocks as they are. Pulling the six copies into one helper, or keeping a Coroutine handle on Collection, would be neater. But it would touch another class's API and reshape the handlers, while the bug is only a name mismatch. I'll use the same literal everywhere so the six handlers can't drift apart again.

Separately, the non-trending branch of the comment picker reads `DataCollection.amountOfNonTrendingCrushesInArow` directly. That counter probably now lives behind `DataCollection.GetIntegerData`, keyed by name, so the picker has to read it through `GetIntegerData("amountOfNonTrendingCrushesInArow")`. The thresholds stay as they are: above 5 picks from the never-following-trends lists, above 2 from the not-following-trends lists. The key string must match whatever key the writer uses. Otherwise the lookup probably returns a default and these comments never appear. I'll confirm the key name where the counter is incremented and reset.

A test should make a video, open the report, go to the comments view and rate comments. Before any rating, the subscribers should equal the starting value plus the gained subscribers. After each rating, the total should move by exactly the expected reward or penalty and not drift afterwards, and the streak value should reflect the rating. With a fixed seed, both comments' good or bad flags are deterministic, so the test can pin the exact totals. Closing the report should still go through the confirmation and advance the day. The script driver should also fail with a clear message when a clicked method name doesn't resolve, so a misspelled name surfaces as an error rather than an obscure exception.